Across the data access repositories, HandleSqlException compares against bare numbers: 50000 for user-raised SQL errors, and states 1 and 2 for validation and concurrency. These magic numbers hide what they mean and are repeated in many files. Give them meaningful shared names so the contract with the stored procedures is readable and defined in one place.

Right now HandleSqlException checks ex.Number against the literal 50000. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException. State 2 wraps the exception in ConcurrencyViolationException. The same literals are copied into every repository in BraveNor.LIMS.DAL.DataAccess, and one of them uses if-statements instead of a switch. Nothing in the code ties 50000, 1 or 2 to their meaning except nearby comments. I'll put named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. A small helper or base class would remove the duplicated method too, but that is a bigger change, and most copies differ a little. So I'll only replace the literals.

The constants must be compile-time const for them to work as switch case labels. Their values must stay 50000, 1 and 2, so behaviour is unchanged. The known problems stay as they are, such as a message with no colon or text after a second colon. Every repository has to be updated, including ones not yet checked. Tests should confirm that the constants hold exactly those values and that states 1 and 2 still map to the same exceptions.